The field in OpeningClues that tracks how far a clue has rotated is called tmpAngle. The name suggests a throwaway temporary, yet it holds state across frames and decides when rotation ends. It should get a name that says what it stores, so the animation logic is easier to read.

In OpeningClues, tmpAngle is a private float. It is far from temporary. When the anim is Rotate, setup calls rectTransform.Rotate(0, 0, 120) and adds 120 to the field. Each update during rotation, it adds rotateSpeed * Time.deltaTime after the same amount is applied to the transform. It is then compared with finalAngle (360), and once it reaches or passes that value, rotationState becomes 2. So the field is the running total of degrees the clue has turned, and "tmp" hides that. I'm renaming it to rotatedAngle, which pairs clearly with finalAngle in the stop check.

This is a pure rename. The initial 120, the per-frame increment and the >= comparison all stay as they are. The field is private, and no other code file changes, so every use sits in this class. All four places have to change together: the declaration, the setup increment, the update increment and the final-angle check. No new test is needed beyond confirming the rotate animation still stops at the same point.